I need a matrix's rotation and translation with its scale removed, so that each axis has unit length. Today the only way is to decompose the matrix and rebuild it. That is verbose, goes through a quaternion, and is easy to get wrong when placing things that must not inherit a parent's scale.

Right now Matrix4 gives me Scale and Decompose. Decompose pulls rotation out by multiplying by FromScale of the inverse scale and then converting to a Quaternion. Each caller that only wants "same placement, no scale" has to decompose and recompose, which loses precision in the quaternion round trip. A cleaner method is to copy the matrix and divide each of the first three columns, across rows 0 to 2, by the matching Scale component. That follows the convention Decompose already uses, where column c carries axis c's scale. Translation is never touched.

For edge cases, a zero scale component leaves its column as it is, which avoids a division by zero or NaN. I also need to check two things. First, that Matrix4 is a value type, so the copy does not change the original. Second, how Scale reports sign on mirrored matrices. A test should build T·R·S, strip the scale, compare the result with T·R, and cover both a zero-scale axis and the original staying unchanged.